The configuration-reading code in the HXTip_Belbetor driver is hard to read. Every null check on an XML node first stores the result in a throwaway boolean with a meaningless name (flag2, flag3, flag5, flag6), and then tests that boolean. I want these checks written directly as conditions, so that reviewers can follow the config parsing at a glance. Behaviour must stay exactly the same, including how missing nodes and bad numbers are handled.

Right now the device lookup and the settings constructor each read a node with SelectSingleNode, assign `xmlNode != null` to a local boolean, and branch on it. The booleans are used nowhere else, and their numbering (flag2, flag3, flag6, flag5) carries no meaning. I'm putting `xmlNode != null` straight into each if. That is a purely mechanical inlining. It changes no control flow, because each flag is evaluated once at the same point where the condition now sits. The reuse of the single xmlNode variable across ServerIP, ServerPort, RetryInterval and StatusMonitorInterval stays as it is.

I'm not changing the int.Parse calls. A bad value still throws out of the constructor, as the existing comment says, and moving to TryParse with defaults would be a behaviour change outside this cleanup. The same tidy-up of flags and numbered locals is going into the sibling driver files (the send loop and the connection code). That keeps this file consistent with them, but nothing else depends on these locals. A test only needs to confirm that parsing is unchanged. A config with all nodes present should set IP, Port, m_nDelay and _machineStatusMonitorInterval. With nodes missing, the existing values should be kept, and non-numeric port text should still throw.